ShopChuShouMon's monster-selling code is hard to follow. A loop counter is called `i1` and sits right beside a loop using `i`. The sell request's result handler is named after a different feature ("peiPei"). Rename both so the code says what it does, with behaviour unchanged.

In the method that rebuilds the monster list, a counter named `i1` tracks position while iterating `UserInfoJH.userMonsters.Values`. It exists only so the first monster gets passed to `moSelect`. The name reads like a typo next to the preceding `i` loop that destroys children of `monParent`. I'll call it `index`. The sell request posts to `ServerAction.chuShouMons`, yet its callback is `peiPeiClick_resultHandler`. That name probably comes from the pairing feature and misleads anyone tracing the sell flow. Naming it `chuShouMon_resultHandler` matches the action it handles.

This is a pure rename, so I must update both the method declaration and the `resultHandler +=` subscription. I also need to check that nothing else in the project refers to the old handler name, for example via an Inspector or a string reference, since it isn't private-marked. The same clean-up applies elsewhere, such as the opaque `b` in JinJiChang. No behavioural test is needed. The listing should still auto-select the first monster, and selling should still close the loading indicator and handle errors as before.